Starting a stage with a selected item that is no longer owned fails too late. By then a battery (life) is already used up, and the other selected items may already be marked as used. The start should stop before anything is consumed, show the "not owned" notice, and leave the life count and item-use marks untouched.

Today the start routine in PageCommonFunc calls MgrUserData.AddLife(-1) first. Only later, in the loop over useItems, does it check MgrPersonalItem.GetItemNum(item) == 0. That same loop writes the STAGE_ITEM_USE user value for each item as it goes. So a missing item costs one life, and any items earlier in the list are already flagged before the return. I'll move the ownership check into its own loop right after the earlier early-return checks, ahead of the life use. The marking loop then only sets values. Validating everything first is simpler than trying to roll back the life and the marks after the fact.

A related problem is that StageItemButton keeps a stale selection when a stage offers fewer items. I'll reset its id and selected flag there so an item chosen for another stage is not used. The tests should pin down three things when a selected item runs out before start: the notice text appears, the scene stays on the main page, and life stays at MAX_LIFE. They should also check that a deselected item's count is unchanged after the battle starts.